The skill panel throws a null reference exception whenever one of its skill buttons holds no skill. This happens on the paths that react to a role dying or being revived, to a role being silenced or unsilenced, to cancelling a role's selected or targeting skill, and to hiding the boss skill button in PVP. One empty button stops the loop, so the other buttons are never updated and the panel is left in a wrong state. The panel should skip buttons without a skill and keep handling the rest.

Four of these handlers in Panel_Skill loop over _skillButtonList and read _skillButtonList[i].mSkill.m_Role straight away to find the buttons that belong to a given role. In one case it reads mSkill.State to find a skill that is Selected or SelectingTarget. Nothing checks mSkill first. Any button whose mSkill is null, probably an unassigned or placeholder slot, throws on that read. The exception ends the loop, so the dead-role disable, the revive enable, the silence toggle, the selection cancel and the PVP SetActive(!open) never reach the buttons after the empty one.

The fix is a null guard on mSkill in the same condition that matches the role, so an empty button simply fails the match. In the selection case I also wrap the two State comparisons in parentheses, so the null check gates both of them rather than only the first. The inner m_Role check there runs only after that condition passes, so it is covered too. I could instead make sure no button ever has a null skill, or filter the list once when it is built. But the list contents may be set elsewhere, so checking locally in each loop costs little and keeps the handlers robust. The loops that break after the first match keep their behaviour: an empty button just no longer stops the search before it reaches the real one. Other places in the file that read mSkill probably need the same look.

A test should build a panel whose list has a null-skill button ahead of a real one for the role. Calling each handler should not throw and should still enable, disable, or hide the real button. Cancelling a selection should ignore the empty slot.